When the plagiarism form fails its internet check or cannot reach the license server, it shows a message and closes, but then carries on with the rest of its setup. The app can also hang on exit under Mono. Both failure paths should stop cleanly, and closing the window should let the application exit reliably.

In the startup path, when there is no internet connection or the license server cannot be reached, the code shows a MessageBox and calls Close(), then falls through. Close() does not leave the method, so execution goes on to LicenseManager.CheckLicense() and then to the licData.Enabled branch on a form that is already closing. The fix is to return right after each Close(). Wrapping the remaining setup in else branches would also work, but it nests the code more deeply for no gain.

Separately, PlagiarismForm_FormClosing only calls StoreCheckMethod(), and the tray icon systemIcon is left for the finalizer. Under Mono that can hang process exit, so I dispose it in FormClosing, after StoreCheckMethod. I probably need to check whether anything touches systemIcon after closing begins, and whether a cancelled close would leave the form alive without its icon.